The IL2CPP wrapper code for void methods stores the return value of il2cpp_runtime_invoke in a local that is never read. This happens in TacticalStyleTranslatable's static RegisterFormatType and in its nested __c constructor, and the same pattern recurs across many wrapper types. These dead locals make the code noisy and probably cause unused-variable warnings. For calls that return void, the unused result should be dropped.

In TacticalStyleTranslatable, the static RegisterFormatType call and the __c constructor both assign the result of IL2CPP.il2cpp_runtime_invoke to a local named result. The method behind each call returns void, so nothing reads that local. Control always continues to Il2CppException.RaiseExceptionIfNecessary(ex). I'll turn each invoke into a bare expression statement and keep the arguments and the ex out-parameter exactly as they are. That way a native exception is still returned through ex and rethrown straight after the call. A discard assignment would also work, but a plain call is clearer for a void target.

The same edit has to be applied to every other wrapper with this pattern: PositionTranslatable, HeightTranslatable, GenderSplitTranslatable, MarshallingWrappers and GameInteropSubsystem, plus probably more. Some of them name the local intPtr2 or use nint. I must not touch invokes whose result is actually used, meaning wrappers for methods that return a value. Behaviour should stay the same. A test should check that these calls still run and that a native exception still comes back as a managed exception.